In EventColumnItem, and in the matching conversion on TraceActionItem, parameters and locals have single-letter or cryptic names such as a, es and act. In the comparison methods it is hard to tell which object is "this" and which is the one being compared, and the conversion operators read poorly too. Please give these descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same, and call sites, which pass arguments by position, should not need changes.

Right now the explicit conversion to ColumnInfo takes a parameter named a, and IsSameSource, IsSameEvent and IsSameAction all take one too, even though its type is not always the same. GetEventDescription and IsSameEvent cast this.source into a local called es, and IsSameAction casts it into act. In IsSameEvent the expression es.Equals(a) tells you nothing about which side is which. Guard.ArgumentNotNull is already called with the literal "model", which does not match a either.

I'll rename the conversion parameter to item, the comparison parameters to other, and the casted locals to definition and action, since those names say what each one holds. I'm not changing any logic. The reference check against this.source still comes before Equals, and the null early returns and the empty-string fallback stay put. I'm also leaving the "model" string passed to Guard alone. Changing it would alter the argument name the guard reports, and that is a behaviour change, not a rename.

The same parameter naming is used in TraceActionItem's explicit operator to ActionDescriptor, so it gets item there as well for consistency. In C#, renaming a parameter can break callers that use named arguments. I should search for any named-argument calls to IsSameSource, IsSameEvent or IsSameAction, though I expect none. No new tests are needed. The existing tests for equality matching and conversion should still pass unchanged, and that is what shows the rename is purely cosmetic.